The proxy has no way to set up a fully usable connection from an accepted socket. Without a user context, send and receive locks and a frame size limit, nothing can be sent on it. Also, disconnecting only clears a flag, so a rejected client's socket stays open and the client never notices.

Today SocketConnection has only the parameterless constructor. It picks the shared Handler and allocates a 50000-byte dataBuffer. Callers must wire up the server, socket, user context and semaphores by hand. UserContext.Send waits on Connection.SendReady, so a connection missing that semaphore cannot send. I'll add a constructor taking ServerDetails and the accepted Socket. It chains to the default one, creates a UserContext pointing back at this connection, and sets up one-slot send and receive semaphores. It derives maxFrameSize from dataBuffer.Length so frames can never exceed the receive buffer.

Disconnect only sets Connected to false. When Handler.HandleRequest sees a non-RFC 6455 request and calls Disconnect, the peer just hangs. I'll shut the socket down for both directions there too. I won't Close it, because the proxy still polls the socket, and the doc comment should say so. A shutdown on a socket that is already shut down might throw, which still needs a look. A test should check that a rejected request leads the client to see end-of-stream.